The editor's UI scripts still cast the results of Instantiate to GameObject, and compare enum values by first casting them to int. This is redundant noise that hides intent and makes the code harder to read. The code should read cleanly while keeping the same behaviour.

In the tileset bar, the tileset button panel and the tile list menu are created with Instantiate and then explicitly cast to GameObject. The prefab fields are probably typed as GameObject already. If so, the generic overload of Instantiate returns that same type, and the cast adds nothing. The same pattern, written with "as GameObject", turns up in the background bar and the item panels. Those panels also compare itemType with MapItems.Types.Platform after casting both sides to int, although comparing the enum values directly gives the same result.

I'll drop the casts rather than change the field types or wrap creation in a helper, because the aim is readability only. The one thing I need to check is that each prefab field is declared as GameObject. If a field were typed as Object, removing the cast would stop it compiling. Nothing else changes at runtime. The naming of ScrollbarMenu after tilesetName, and the parenting and scaling of the instantiated objects, stay exactly as they are. There is no behaviour for a test to pin down. A clean compile, plus a quick check that the tileset and background lists still populate, is enough.